Printing from this form does not match what the grid shows. The grid lists one row per entry: a code, a name, one amount for each month from January to December, and a yearly total. The print routine still builds its data for an older document-journal layout: type, number, date, principal, client and commission columns. The fields come out mislabelled, two of them swapped, and the routine reads one cell more than such a grid has. The printout should carry the name, the twelve months and the total, each exactly as the grid displays it, with the code left out.

The print routine builds a DataTable with fifteen string columns: Tipo, NumDoc, DataDoc, Mand, Cli, Impo, then three percentage-and-amount groups ending in ImpAg1I. It walks GridOrdini row by row and copies cells 1 through 15 into those fields with ToString, skipping any cell whose value is Nothing. Cell 3 goes to NumDoc and cell 2 goes to DataDoc, so those two are deliberately crossed. That mapping describes a journal of documents, not the grid this form now fills.

The grid now holds a code in cell 0, the name in cell 1, January to December in cells 2 through 13, and the total in cell 14. Feeding that into the old mapping puts the name under Tipo, February under NumDoc and January under DataDoc. Every later month lands under a principal, client, amount or commission heading. Worse, the loop reads Cells(15). On a grid whose last cell is 14, that is probably an out-of-range failure before a single row reaches the report. So this needs more than a cosmetic rename: the columns and the cell mapping have to follow the grid.

I'll keep the routine's existing approach and change only its shape. There will be fourteen columns, named Nome, then Gennaio through Dicembre, then Totale. Each one takes the cell at the same position plus one, so the mapping runs straight from cell 1 to cell 14 with no crossing. Col14 disappears, because nothing needs a fifteenth field. I could bind the report to the grid's own columns or generate the mapping in a loop over the month names. But the rest of the routine and the report definition refer to fixed field names, and explicit lines match how the file already reads. Typed numeric columns are tempting for the amounts, but the existing comment is clear that every field is a string so the report prints what ToString shows and applies no formatting of its own. I keep that, so the monthly figures print as the grid displays them. The comment inside the loop gets rewritten to describe the new layout: cell 0 is the code and is not printed, and cells 1 to 14 are the name, the months and the total.

For edge cases, a cell whose value is Nothing still leaves its field null rather than an empty string. That matters for months with no figures if the grid leaves them unset; the report then decides how to show a null. A grid with no rows yields an empty table, as before. The grid's row count drives the loop, so if the grid ever carries the new-row placeholder, that row is printed as an empty line. That is unchanged behaviour, not something I'm adding.

Outside this file, the report definition bound to this dataset probably still expects the old field names. It needs a look, so its fields become Nome, the twelve Italian month names and Totale. Otherwise it will print blanks or fail to bind. The table and dataset names stay as they are, so nothing else keyed on them should move.

A test should fill GridOrdini with a known row and run the print data build. It should then assert that the table has exactly fourteen columns with those names in that order. Each field should equal its grid cell's ToString, January should come from cell 2 and not be swapped with February, and the code in cell 0 appears nowhere. One cell left as Nothing should come out as DBNull.